InPlayStateSetup.Equals compares its nested members, such as AudioAnticipationSetup and the player-id fields, with ==. When a member's type overrides Equals but not ==, two setups that hold equal content in separate instances are reported unequal. That breaks comparison and change detection. Value equality should apply.

Today Equals casts the other object and chains == across AudioAnticipationSetup, LastPossessionPlayerId, LastTouchPlayerId, BackPassingTeam, PossessionId and FieldFlagChanged0. For the nested struct-like members this probably falls back to reference comparison, because these generated types tend to override Equals without overloading ==. The comment in the method admits this, saying the nested members "depend on their own == operators". Similar state types have the same flaw. I'll route AudioAnticipationSetup and the two player-id members through object.Equals. It handles nulls on either side and dispatches to the overridden Equals. Adding == operators to every nested type would be a larger change. The enum or primitive fields keep using ==, since that is already value comparison.

The stale comment should probably be reworded as well. GetHashCode likely already hashes those members by value, so making Equals agree with it removes the mismatch. A test should build two InPlayStateSetup values whose nested members are distinct instances with identical fields, and assert Equals is true. It should also cover a null versus a non-null member.